The axis entity's localized captions have no entry for the dimension style, so a dimension style property cannot get a translated caption in Russian or English like the neighbouring dimension step and offset captions. We want a "Размерный стиль" / "Dimension style" caption that follows the selected interface language, so the property reads correctly in both languages.

This language class holds paired string lists with Russian at index 0 and English at index 1. Each list is exposed through an internal property that indexes it with p_li. The axis-related captions already include dimensional offsets and steps for the digital and alphabetical axes, such as p_dimoffseta, p_dimstepd and p_dimstepa. There is no caption for a dimension style, so anything that wants to show one probably has to fall back to a hard-coded string or go without a caption.

I'm following the existing pattern. That means a readonly list, p_dimstyle, initialized inline with both translations, plus an expression-bodied DimStyle property placed next to DimStepAlph. I'm not putting this string in one of the shared language classes, because the other dimension captions live here. Both entries have to be present, or index 1 would fall out of range. Whatever property grid or dialog shows the dimension style still needs a look so that it uses DimStyle. A simple test should build the class for each language value and check that DimStyle returns the matching string.